Several places turn enum values into animation or style indices with bare numbers. Weapon styles are computed as 6 plus the weapon type, in both Character and Enemy. The XY death animation index is the death type minus 7. Enemy picks its attack from a literal 12 even though an attack-count constant exists. Only a comment stops someone from reordering these enums and silently breaking the animations. The offsets should follow the enums themselves, so that editing an enum cannot quietly desync them.

Right now `InitStyle` and the weapon-attach path in Character set the style to `(eStyle)(6 + (int)WeaponType)`. Enemy repeats the same expression when it picks up a weapon. Enemy also plays the XY death animation with `(int)m_DeathType - 7`, which only works because `eDeathType.XY0` sits at position 7, and a comment above the enum begs people to keep it there. Enemy's 'A' command rolls `Random.Range(0, 12)`, while Character already defines `ATTACK_COUNT = 12`. Each literal duplicates knowledge the enums and the constant already hold.

I'll anchor each offset on the enum member it stands for. The style base becomes `eStyle.Staff`, which is probably the first weapon style at value 6; I still need to check that in the eStyle definition. The death offset becomes `eDeathType.XY0`, and the attack range uses `ATTACK_COUNT`. I could keep the comment and add named integer constants instead, but those could drift from the enums just as the literals do. Tying them to the members makes reordering harmless, as long as the weapon styles stay contiguous and in WeaponType order. With that in place the XY0 warning comment is no longer needed.

The `(int)weapon.WeaponType < 5` guard is still a literal, and I'm leaving it for now. A test should check that every weapon type maps to the same style as before, that XY0 through XY4 map to indices 0 to 4, and that attacks stay within 0 to `ATTACK_COUNT` - 1.